Grabbing a buffer with a `TimeSpan` timeout of `Timeout.InfiniteTimeSpan` does not wait forever, as it does elsewhere in .NET. The infinite wait is only available through the `ulong` overloads. Separately, disposing a `ScopedBuffer` twice (an explicit `Dispose` inside a `using`) pushes and disposes the same buffer twice. Both the `Buffer` and `ScopedBuffer` `TimeSpan` constructors should honour infinite waits, and a second dispose should be harmless.

Today the `TimeSpan` constructors of `Buffer` and `ScopedBuffer` simply cast `timeout.TotalMilliseconds` to `ulong`. `InfiniteTimeSpan` is minus one millisecond, so that cast does not give the "wait forever" value. The `ulong` overloads already use `ulong.MaxValue` for that, as the `ScopedBuffer` default shows. I will map `InfiniteTimeSpan` explicitly to that maximum rather than clamp every negative span, because only the infinite sentinel has an agreed meaning. `ScopedBuffer.Dispose` has no guard, so a user who disposes early inside a `using` block gets a second `Push` and `Dispose` on the underlying buffer. A simple `_isDisposed` flag that returns early fixes that.

The stream test should pin down both behaviours. For the double dispose, `frame1` gets an explicit `Dispose` inside its `using`. For the infinite wait, a fixed-millisecond wait after `AcquisitionStart` proves nothing, so I will add a small helper, `StartCameraLater`, that issues `AcquisitionStart` after a short `Task.Delay`. That way the infinite wait really blocks until a frame arrives. I exercise it twice: once with a `ScopedBuffer` and once with a plain `Buffer` that is pushed by hand, restarting the grabber for one frame in between. Related conversion-leak and finalizer fixes go alongside in the buffer classes and are covered by image tests.